In the SIP phone wrapper's listener setup, the HTTP listener prefix is built into a local variable named just `s`. That name says nothing about what it holds. The debug log and prefix registration read poorly because of it. The variable should have a descriptive name, and behavior must stay exactly the same.

Right now the setup code returns false when `ActionURLPort` on `_sipPhoneConfigClassInstance` is empty. It swaps `localHostIP` for `SIPPhoneListenIP` when that value is set. It then concatenates "http://", the host, the port and "/Api/" into a variable called `s`. That same `s` is logged through `Initialize_debug` when debugging is active, and it is added to `_listener.Prefixes` before `_listener.Start()`. The value is fine; only the name is the problem. `s` forces a reader to trace the concatenation to learn it is the listener prefix.

I'll rename it to `listenerPrefix`, which matches the collection it goes into. Every use of it is in this block: the declaration, the log call and `Prefixes.Add`. So the rename touches only those three spots, and nothing else in the file should need to change. I'm keeping the string building, the log text "listener path: " and the order of calls as they are, so runtime behavior is identical. No new test is needed beyond confirming that the listener still registers and starts on the same prefix.